The add and remove accessors for the on-enable event in charaPanel_inner use the locals `action` and `action2`, which say nothing about their roles in the compare-and-swap retry loop. Anyone reading the accessors has to trace the loop to work out which value is which. The locals should be renamed to show their roles, and behaviour must stay exactly the same.

Each accessor reads `onEnableHandlers` into a local. It then loops: it copies that local into a second one, builds a combined or removed delegate from the copy, and calls `Interlocked.CompareExchange` against the field. The call returns whatever value the field held, and the loop repeats while that returned value differs from the copy. So the first local always holds the latest value seen in the field, and the second holds the value the swap expects to find. I'll rename them `current` and `expected` so the loop condition reads as "retry until the field matched what we expected."

This is purely a rename in both accessors. The `Combine` and `Remove` calls, the comparand passed to `CompareExchange`, and the `!=` loop condition keep the same structure. The existing comment in the remove path still holds under the new names. Nothing outside these accessors refers to the locals, so no other code needs to change. Any test should show that subscribing and unsubscribing handlers still adds them to and removes them from `onEnableHandlers` as before.